The authentication manager in the SSO service is hard to read because of careless naming. The Active Directory settings object is called `daSettings`, which reads like a typo for "AD settings". The flag that decides whether a user's auth-type record gets saved is misspelled `isUpadate`. The logging types are reached through an `MSL` alias that adds noise and hides where `ILogger` and `LogManager` come from. I'd like these names tidied across the service so the AD/LDAP authentication paths read clearly. Authentication behaviour, log output and what is written back must stay exactly the same.

`ClaimsAuthenticationManager` branches on `SSOSettings.Instance.UserSource`. For "AD", it builds an `LDAPMembershipProvider` from the Active Directory configuration and may stretch `MaxPwdAge` to 36500 days. For "ADorLDAP" or "LDAPtoAD", it looks up a `UserAuthType` record, tries AD and LDAP, and updates flags like `InAD`, `InLDAP`, `RemarkType` and `Remark`. When anything changed, it sets `UpdateTime` and calls `userAuthTypeService.Update`. Whether that save happens is driven by a local boolean spelled `isUpadate`. The configuration object is held in a local called `daSettings` in both branches. The logger field is typed `MSL.ILogger` through a namespace alias.

Nothing here is functionally broken. The problem is that the names mislead or distract. `daSettings` invites a reader to wonder whether "da" means something other than Active Directory. `isUpadate` is a misspelling that is easy to mistype and hard to search for. The `MSL` alias prefixes two types and nothing else. I want to rename the local to `adSettings`, the flag to `isUpdate`, and drop the alias in favour of a plain `using ZALNERA.SSO.Utility.Logging`.

The main risk is the alias removal. With a plain using directive, `ILogger` and `LogManager` resolve by simple name. If any other imported namespace here (`ZALNERA.SSO.Utility`, the LDAP one, `System.Web`, the DAL models, and so on) also exposes a type with one of those names, the compiler reports an ambiguity. That conflict is probably why the alias was introduced in the first place. I still need to check this against the full project. If it compiles cleanly, the alias was only noise. If it doesn't, I keep a targeted alias for the one conflicting type rather than the whole namespace.

The renames are purely local. `daSettings` is declared separately in each branch, so each scope is renamed on its own, and I have to make sure no `adSettings` already exists in either scope. The flag has several assignment sites: after the LDAP-to-AD migration, in the LDAP-found and LDAP-exists paths, after the AD check, and when the user is in neither directory. It also has the final `if` that triggers the update. Missing even one spot would fail to compile, which guards against silently changing when the record is saved. None of the branch logic, conditions or Chinese error strings change.

The same naming problems exist in sibling classes, so I am fixing them together to stay consistent. `ClaimsAuthorizationManager` uses the same `MSL` alias. The static `Authenticate` helper that binds a `DirectoryEntry` also calls its settings `daSettings`. While I'm there, I'll tidy the related trivia in the service:
- `_defualtUserInfo` in `VisitorCookie` becomes `_defaultUserInfo`.
- A `UserService` variable named `site` becomes `userService`.
- Needless temporaries such as `clientDate` and `authenticated` go away.
- Redundant `.ToString()` calls on strings are dropped.
- A list that is allocated and then immediately reassigned is collapsed into one declaration.

Each of these is behaviour-preserving. The cookie constant is private, so renaming it doesn't affect the cookie name or its contents.

There is no new behaviour to test, so the guard is that the build succeeds and existing authentication tests still pass. If I add anything, it should pin down that the record is saved. In the ADorLDAP path, a user found only in LDAP should get `InLDAP` set and `Update` called. A user in neither directory should get `RemarkType` 2 and also be saved. That confirms the renamed flag is still set and checked at every point it was before.